The collection interfaces declared in the excel.excel namespace (pivot items, pivot formulas, pivot cells, ranges, toolbars, toolbar buttons and others) don't build cleanly. Their Excel return types, such as PivotItem, _Application and XlCreator, fail to resolve to the intended types. Every such member should bind to the real excel.excel type so the wrappers compile and callers get correctly typed results.

In this interface, item, getApplication, getCreator and get_Default all name their return types as excel.excel.Something. The declaration itself sits inside namespace excel.excel. C# resolves the leading excel starting from the innermost namespace. Within the enclosing excel namespace, the nested excel namespace is found first. So excel.excel.PivotItem is probably read as excel.excel.excel.PivotItem, which doesn't exist. The same pattern appears across sibling collection interfaces.

I could drop the prefix and write PivotItem alone, since the type is in the same namespace. But the global:: alias anchors lookup at the root regardless of where the declaration sits or what gets nested later, and some siblings already use global:: for other types. So I'll prefix every excel.excel return type with global:: and leave the Variant parameter types and the IDispatch return type untouched, because they start with com. It still needs a look whether anything under excel is named com. The other interfaces with the same form need the same treatment, including the overloaded add methods. A build of the assembly is the main check. A reflection test should confirm that item and get_Default on this interface return excel.excel.PivotItem and getApplication returns excel.excel._Application.